The retry loop in DictationPropertiesXMLFile.ReadXMLFile counts attempts in a variable named `num`. The name says nothing, so the retry log messages and the give-up threshold are harder to follow than they need to be. Rename it so the loop explains itself. Behaviour and log text must not change.

ReadXMLFile loops until the read succeeds. On a retryable failure it increments `num`, logs "{num}. retry", sleeps for `retryDelay`, then grows the delay by 10%, truncated to an int. Once `num` is above 20 it logs a final error and rethrows. Non-retryable failures are rethrown straight away. `num` is declared next to `retryDelay`, which already has a descriptive name, and the comment above the loop talks about retries. The counter's name should match that, so I am calling it `retryCount`. Every use sits in the loop: the increment, both log interpolations and the `> 20` comparison.

This is a pure rename. The threshold, delay growth and message text all stay the same, and so does the point where the loop throws. The sibling DictationPropertiesXMLFileNew.ReadXMLFile has the same loop with the same `num` counter, so I am renaming it there too to keep the two consistent. No test needs to change. If an existing test drives repeated failures, it should still see the same retry messages and a throw after the 21st retryable failure.